Several order-service operations report success even when nothing happens. Bulk state updates return true even when some orders in the list don't exist, and cancelling a nonexistent third-party order also returns true. The per-person daily count and total queries also ignore the filter argument they are given. Callers need truthful return values and filtered results, and the tests should cover both.

Right now UpdateAllOrderState calls UpdateOrderState for each order, discards the result and always returns true. The cancel method runs its UPDATE through DbHelperSQLite.GetSingle, so the affected-row count is never seen, and it also returns true unconditionally. The count-by-date and total-by-date queries take a whereStr but never append it, so every call acts on the person's full history. My fix is to treat fewer than one affected row as a failure. In the bulk update I keep looping after a miss so the valid orders still get updated, and I return false at the end. For the cancel, I switch to ExecuteSql and return rows > 0. When whereStr is non-empty, I append it after the sendPersonName condition, wrapped in parentheses so that any OR in the filter can't escape the person condition. An empty string keeps the current behaviour.

The tests should check that adding one unknown order to an otherwise valid list makes UpdateOrderState return false. They should check that cancelling "B404" returns false. And they should check that a filter like "Time < " + At(2) limits both the returned Time and the OrderTotal to the earlier day.